The URL reservation wrapper only reports which URL prefixes are reserved. It gives no way to see the security descriptor (SDDL) attached to each reservation. Callers who need to check whether a reservation grants the right account, or who need to reproduce it elsewhere, cannot do that through this class. We want to enumerate the reservations together with their SDDL strings. The class should also move into the shared SDK config utilities namespace so other tools can use it.

Right now GetNextUrl asks the HTTP Server API for the next URL ACL entry. It marshals the output buffer into HTTP_SERVICE_CONFIG_URLACL_SET and returns only KeyDesc.UrlPrefix, copying it into a managed string before the finally block frees the native buffer. That same structure already holds ParamDesc.StringSecurityDescriptor, but the code drops it. My plan is to give GetNextUrl an optional IDictionary<string, string> keyed by prefix. When it is non-null, the method stores the SDDL alongside the prefix it returns. The copy has to happen at the same point as the prefix copy, inside the try and before the buffer is freed, or the string would read freed memory. Making the parameter default to null leaves existing callers working unchanged. I prefer this to returning a tuple or a new struct, because that would mean touching every current caller of GetNextUrl.

I am also making the class partial. That lets the new public enumeration method that collects the dictionary live in a separate file, and it keeps the native plumbing here untouched. I am moving it to Obrotro.Fma.Sdk.Utilities.Config, so every reference to the old Obrotro.MetaInstaller namespace needs updating, and that still needs a check across the project. A test should enumerate reservations and check two things: each returned prefix has a matching dictionary entry, and that entry's SDDL matches what netsh reports. It should also confirm that the empty-list case, when no more items remain, yields an empty dictionary.